The popup parameter property is misspelled as ArgmentObject. Another identifier, StreamTotalMoeny, has a similar typo. Callers have to copy these mistakes, and the names are hard to search for. The misspellings also end up in doc comments. Rename them to the correct spellings and keep the behavior unchanged.

PopupParam exposes an object property named ArgmentObject. StorePopup reads it with an `as CharacterData` cast in both OnOpen and OnDecide, and its summary comment names the property too. The row view that opens StorePopup sets ArgmentObject in two places: from the special-background button and from the release button. It also subscribes to game.StreamTotalMoeny. I want a straight rename, not an added correctly spelled alias that forwards to the old property. An alias would leave both spellings in use, and callers could set one and read the other.

Nothing should change at runtime. The cast, the null behavior described in the comment, and the throttled subscriptions all stay as they are. Every reference has to move together, or the build breaks. So I still need to search the project for any other ArgmentObject or StreamTotalMoeny users, including the declaration of StreamTotalMoeny on GameController. A test should open StorePopup with a CharacterData and confirm that OnOpen shows its name.